The form in the Accounting namespace no longer builds or binds its article-kind and code combos, because the bare DataTier reference no longer points to the data-access class. The form should load both lists from the shared data tier so it compiles and works again.

The form's setup fills cbKind from dbo.spArticleKind_Combo and a codes table from dbo.spCode_Combo. It then adds a computed xCodeName column ("xCode + ' - ' + xName") and binds that as the code column's source. Both calls go through an unqualified DataTier.GetTableData. The data-access class probably lives under a Lib namespace now, or another type named DataTier inside Accounting hides it. Either way the bare name no longer resolves to the intended GetTableData.

I'm qualifying both calls as Lib.DataTier rather than adding a using directive. If a local DataTier also exists, a using could leave the name ambiguous, while explicit qualification is clear at each call. I still need to check whether other forms in Accounting call DataTier bare and need the same fix. The stored procedures, arguments and computed column stay as they are. A test should open the form and confirm cbKind fills and the code column shows "number - name" text that Save can still map back to a code.